On the forgot-password page, a new password that fails the password rules is silently ignored, yet the page still reports success and hides the password form. The user believes the reset worked. Rejected passwords should leave the password unchanged and show an error instead of success.

The reset step wraps `CheckSecurityAnswerAndSetPassword` in an `if (accountServiceClient.IsValidPassword(...))` and then falls through unconditionally. The code after it hides `passwordDiv` and `btn_Submit_Password` and shows the success state. An invalid password therefore changes nothing and is still presented as a success. The existing comment already says so. The cause is that the validity check only guards the call and does not guard the outcome.

The enclosing `try` already routes failures to an error display, so I invert the check and throw an `ArgumentException` with "The new password does not meet the password rules". The catch probably shows that message, which I still need to confirm. The set call then runs unguarded.

The change-password page has the same flaw. Its fix sets `lbl_error` and returns early, which fits that page's structure.

A test should post a rule-breaking password after a correct security answer. It should check that the error text appears, that the success state is absent, and that the old password still signs in.